The ribbon-building class still has a protected helper that resolves a CUI object's source file name. Nothing in the class uses it any longer. It should be removed so readers stop assuming ribbon elements depend on the CUIX file path.

GetCuiFileNameByObj takes a CuiObject, reads its ZcUd.Database and then CuixFilePathName. It returns null when the object or database is missing, when the path is empty, or when File.Exists fails. Otherwise it returns the file name without its extension. I believe nothing in this file calls it anymore, so the element builders such as createRibbonSplitButton work without it. Keeping it means a disk check that no path ever reaches, and it suggests a dependency that isn't real.

I could keep it for future use or make it private, but unused code tends to rot. Since it is protected, I still need to search the project for subclasses that might call it before deleting it. If it does turn out to be used somewhere, I'll move it there instead. After removing it, I'll check whether the System.IO imports for File and Path are still needed elsewhere in the file. Behaviour shouldn't change, so a clean build plus the existing ribbon tests should be enough to confirm it.